Saving a lead and deleting a lead can leave the screen hanging. When the create/update call returns null, or something throws while saving, the awaiting caller never gets an answer. The delete flow has the same problem if the user taps No in the confirmation dialog, if the delete returns null, or if reading the current item throws inside the dialog callback. In those cases the loading indicator may also stay on screen. Both operations should always finish and report false on failure or cancellation, with the loading indicator dismissed, so the UI can recover.

In the save method, the result of `CreateLead` (or its update counterpart) goes through a `TaskCompletionSource<bool>`, and the method ends with `return await tcs.Task`. `tcs` is settled only when `result` is non-null. A null `result` settles nothing. The catch block only calls `ex.LogException()`, so the task is still never completed. The comment above the null check even says so. If an exception is thrown after `LoadingIndicator.Show` (probably called earlier), the catch never dismisses the indicator, so it stays up.

`DeleteLeadAsync` is worse because its work runs inside the async lambda passed to `NotifierHelper.ShowAlertWithTwoButton`. The outer try cannot catch what happens there. Choosing No settles nothing, and a null delete result settles nothing. If `Item` is null, `Item.Id` throws inside an async callback, so the exception escapes unobserved and the await hangs. I'll put a try/catch inside the callback and add else branches that call `SetResult(false)` for the No choice and for the null result. The catch logs the exception, dismisses the indicator and calls `tcs.TrySetResult(false)`. It uses `TrySetResult` rather than `SetResult` because the exception might be thrown after a result has already been set, and a second `SetResult` would throw. The save method's catch gets the same treatment.

I considered restructuring both methods to return results directly without the completion source. The dialog's callback API still needs one for delete, though, so I'll keep the existing shape and close every path. I'll update the method comments to match. Tests should cover each path: null create result, a throwing service, the No choice, a null delete result, and a null `Item`. Each await should complete with false and `LoadingIndicator.Dismiss` should be called. The success paths should still return true.